The test helpers are fragile. If creating the UI control on the background STA thread throws, the test hangs or fails with an unrelated error instead of showing the real exception. The fake web server setup also leaves its temporary folder behind after the run. Tests should fail clearly when UI setup breaks and should clean up after themselves.

Right now `Start` creates a `Control` on a dedicated STA thread, calls `CreateControl`, signals `ready` and enters `Application.Run`. If the constructor or `CreateControl` throws, `ready.Set()` is never reached. The calling thread then blocks on `ready.Wait()` for good, and the exception only surfaces, if at all, as an unhandled error on a background thread. I'll catch the exception inside the thread, always set `ready`, and skip `Application.Run` when setup failed. The caller rethrows the captured exception after the wait, so the test fails at the point of setup with the real cause. Rethrowing with `throw failure` resets the stack trace, but the message and type are still far more useful than a hang.

The server helper already hooks `DomainUnload` and `ProcessExit` to kill the Python server. I'll extend that same `stop` handler to delete `folder` recursively when it exists, rather than adding a separate cleanup path. Since both events may fire, the `Directory.Exists` guard keeps a second call harmless.